In LaunchBallAnim, both places that build the level-passed result store it in a one-letter local named `s`. The name says nothing about what it holds, so the pass-window code is harder to read and to maintain. The local should get a clear, descriptive name. Behaviour must stay exactly the same.

Two branches in LaunchBallAnim build the same kind of object. Each creates a Level, sets its Name from levelname and its Score from GameManager.Instance.ScoreTwo, and passes it to UIPassWindowInfo.Instance.Show. Both branches are guarded by go_Menu.activeSelf being false, and both then raise Levelnum. The local in each is called `s`. That is easy to misread, especially since Score and ScoreTwo sit right next to it. I am renaming it to passedLevel in both branches, because it is the level the player has just passed.

This is a rename only. I am not pulling the duplicated construction into a shared helper, even though the repetition invites it, because that would change structure in a change meant to be purely about naming. Each variable is declared in its own block, so using the same name in both is fine. Nothing outside the method refers to these locals. The same clean-up is going into MapControl (the star-score array) and UnityAndroidExchange (the prop list). No new test is needed beyond checking that the project still compiles and that passing a level still shows the window once and increments Levelnum.